The generated MemoryPack wrapper classes for the gameplay list actions (ListAddValue, ListSetValue, ListContains and similar) are full of casts that do nothing. The `__instance` accessors, `GetValue()` and the formatters cast `__realInstance` to the type it already has. This makes the generated code noisy and harder to review, and it hides which conversions actually matter. It may also produce redundant-cast diagnostics. I want the wrappers to read plainly, with no casts between identical types, and with exactly the same serialization behaviour and the same public surface as today.

Today each wrapper stores the action in a private `__realInstance` field and exposes it through a protected `__instance` property. Subclasses hide that property with `new` to expose the concrete type, such as `ListAddValueVector3` or `ListAddValueGameplayTag`. In this file, the `__instance` setters cast the incoming value to the property's own type before storing it. `GetValue()` then casts `__instance` back to that same type. In the related ListSetValue wrappers, `__realInstance` is declared as exactly the property type, so those casts are identity conversions. The ListContains wrappers use `as` in the same way.

These casts are redundant because each level declares its own `__realInstance` with the concrete type it exposes, so a cast between identical types can never fail. That is probably the case in this file too, but I need to confirm each field's declared type before dropping a cast. If any field were declared as a base type, removing the cast would simply stop compiling, so the build itself catches a mistaken case. I could suppress the diagnostics or leave the generated code alone. But the casts carry no meaning, and removing them makes the hiding pattern easier to follow. The `(ushort)` on the union tag in one of the other files is the same kind of noise.

Behaviour should not move at all. The generic base wrappers and the concrete subclasses each keep their own field. The `GetLevelScriptPropertyGeneric` setter still only fills an empty slot. The formatters still copy `wrapper.__realInstance` back into the ref argument. One edge case is the `as` form in ListContains: it would return null on a type mismatch, whereas a plain read cannot mismatch, because the field already has the property's type. The comment above the ListAddValueGameplayTag setter still says a cast throws there. That no longer describes the code and needs a look.

The wrappers are probably emitted by a generator, so its templates need the same change, or the casts will come back on the next regeneration. Tests should cover three things. The generated wrappers must compile. A serialize/deserialize round trip of ListAddValue, ListSetValue and ListContains actions, for both the Vector3 and GameplayTag variants, must give back equal actions. `GetValue()` must return the same reference that was assigned through `__instance`, at both the generic and the concrete level.